The NoviCash payment methods always report success as false through their out parameter, even when the remote payment goes through. Callers cannot tell a completed payment from a cancelled or failed one. They need success to be true once the payment actually succeeds.

Today the method sets success to false at the start and nothing ever sets it to true. The comment there admits callers cannot rely on it. Every early return, whether a cancelled form or an exception caught around the remote call with an error box, leaves it false. A completed payment reports false as well. I set success to true right after the try/catch around the remote payment. The catch blocks return, so execution only reaches that point when the call succeeded. In the later c2c flow I set it right after reading c2cSelectedResult, past the return for an unconfirmed form.

I set it at the point of confirmation rather than at the end of the method. Receipt printing or later steps can probably return early, and a payment that has already been taken must still count as a success. The sibling Paysafe handlers have the same flaw and need the same fix placed after their catch. Tests should pin down three cases: success is false on cancel, false when the remote call throws, and true after the remote call succeeds even if a later step returns early.